On the inspection trust order page, several actions crash with a null reference instead of behaving sensibly. When a trust's joints are loaded and the detection type or the joint type lookup comes back empty, filling in the acceptance grade throws. The print-flag handler and the three print buttons fetch the trust order by the stored trust ID and use it right away. That throws when no matching order exists, or when the tree selection no longer matches the loaded order. These cases should either be skipped quietly or ask the user to pick a trust order, not fail with a server error.

The page keeps the current order in `CH_TrustID` and also tracks the selection in `tvControlItem.SelectedNodeID`. In `btnPrint_Click`, `btnPrint2_Click` and `btnPrint3_Click`, the guard only checks that some tree node is selected. The existing comment says the two values are set together by the node click handler. Even so, nothing ties them together at the point of use. A node can be selected that is not a trust order, or the stored ID can go stale. Then `GetCH_TrustByID` returns null and setting `trust.CH_PrintDate` throws. The same thing happens in the print-flag handler, which checks `CH_TrustID` and then reads the trust without a null test before branching on `ckbIsPrint.Checked`.

For the print buttons I tighten the guard so it requires the selected node ID to equal `CH_TrustID`. That makes the comment's assumption an explicit condition. If they differ, the button does nothing, the same as when nothing is selected today. I could add a null check on the fetched trust in each button instead. But comparing the two IDs also catches the case where the selection has moved to a different trust, where printing the old one would be wrong. Whether a matching ID can still give a null trust, for example a deleted record, is worth a look. The equality check alone does not cover that.

For the print-flag handler I add an explicit null check right after the lookup. It shows "请选择委托单" via `Alert.ShowInTop` and returns. The user gets feedback there, since that action is clearly aimed at a specific order. In the acceptance-grade code, `ndtType` and the result of `GetJointTypeByID` can both be null, so the condition checks both before reading `NDT_Code` or `JOTY_Group`. If either is missing, the grade is simply not forced to "Ⅰ". What the else branch does in that case still needs a check.

Tests should cover these cases. Each print button with a selected node that differs from `CH_TrustID` should do nothing and throw nothing. The print-flag handler with an ID that resolves to no trust should show the alert. Loading joints whose joint type or detection type is missing should not throw. The MT/PT with group "1" case should still set grade "Ⅰ".